The store dialog's server-reply handler still dispatches on the old `(byte)CMD.*` codes. The main-server client is moving to one shared set of reply codes, so these cases must follow. If they don't, buying an item, refreshing items and equipment, or updating the money display silently stops working. The store's cases should match the same codes that the lobby connection raises.

Right now `StoreDlg` switches on `cmd` against `(byte)CMD.BUY_DAOJU`, `(byte)CMD.GET_DAOJU`, `(byte)CMD.GET_EQUIP` and `(byte)CMD.GET_USER_MONEY`. The new `MainServer` client raises each reply under its `MsgType` code, and it maps those codes to `BuyDaojuResp`, `GetDaojuResp`, `GetEquipResp` and `GetUserMoneyResp`. The other dialogs are already being moved onto `MsgType`: `BattleDlg` leaves `cmdID`, `AdventureMng` leaves `NetCmd`, and `WaitBuyResp` leaves `CMD`. If the store stays on `CMD`, its cases only match when the old numbers happen to equal the new ones, and I can't count on that. So I'm switching each case label to the matching `MsgType` constant and leaving the case bodies alone. They already cast `data` to the right proto class.

One name doesn't line up. The money reply is `MsgType.GETUSERMONEY`, not the underscored form, so I have to pick it by the reply class and not by copying the name. The same reasoning gives `CHECKORDER` in `WaitBuyResp`. I still need to check whether anything else in this file, or its using directives, depends on `CMD`. If nothing does, that reference can be dropped. A test should raise an `MServerEventArgs` for each of the four codes with the matching proto object. It should then check that the store handles each one: role props refresh and the OnPress handler is reassigned, the equipment list refreshes, and `RoleData.Money` is updated.